The rules menu and the end-of-game money calculation are littered with redundant numeric casts, such as casting a literal 0 or 300 to int, or an int to float before multiplying by a float literal. This is noise that hurts readability. Remove it without changing any computed value.

In the rules menu, spawnLoc is set to (int)0 and timeTemp to (int)300 when parsing fails. Both literals are already ints, so the cast does nothing. The difficulty and human-resistance handlers write (float)result * 0.01f and (float)dropDown.value*0.1f. In C#, multiplying an int by a float literal already promotes the int to float, so those casts add nothing either. The same pattern appears in the game-end code, where earnedMoney is cast to float before being multiplied by 0.5f.

I'll drop only the casts that are provably no-ops and keep the ones that matter. The outer (int) in the earnedMoney line still has to stay, because it truncates the float back into an int field. As the comment there says, 125 becomes 62. If the int-to-float promotion ever differed from an explicit cast this could break, but it doesn't. A quick check that a dropdown index of 3 still yields 0.3 resistance and that halved money still truncates is enough.